The synthesis panel in the ship bag shows the selected blueprint's materials and greys the synthesis button when they fall short. Pressing the button, though, does nothing. Players need it to combine the blueprint into its item, and to get the usual error tip when materials are missing.

Today the panel tracks mCurrentBlueprintId and works out the required materials with AnalysisUseOrGetItem. It compares them against GetItemCount so it can grey SynthesisBtn through UITools.SetButtonGreyYN. There is no click handler, so the button has no effect. Other windows are getting OnClick handlers in the same style: a guard, then a NetSender request, and for some of them showWaiting. I'll follow that pattern rather than invent a different wiring.

Greying only changes how the button looks. It probably doesn't block clicks, so the handler has to check the materials again itself. At the first material where the count is below the required value, I show SchLoveUIWinCetdowMgr.showErrorTips with "55001" and stop. I only call RequestCombinesItem when the blueprint id is positive, so an empty selection sends nothing. The button's click event in the prefab probably still needs binding to this handler. A test should pin two things. Short materials show the 55001 tip and send nothing. Sufficient materials send a combine request for the current blueprint.